An open document can only be closed by middle-clicking its tab, and nothing on screen tells the user that. The active document tab should show a visible close cross, and a left click on that cross should close the document. The top-level View menu in the main window's menu strip probably has no items, so it only adds clutter and should go. This matters because closing a screen is a basic editing action.

The custom pane strip paints one tab per content, left to right. Each tab's width is the measured text plus padding on both sides. The active tab is filled with the window colour, and the tab rectangles are worked out during the paint. I want to reserve space for the cross only on the active tab, and only when the pane uses the document appearance, so tool panes stay plain. I keep the text rectangle apart from the full tab rectangle so the label stays centred where it is now. The square cross sits just past the text and is sized to the font height, and the tab grows by that height plus one padding. I record the button rectangle while painting and reset it on every paint, so a stale hit area cannot outlive a tab change. The click handler checks for the left button and for a hit inside that rectangle, and then closes the document the same way a middle click does. I prefer this to adding a Close command to a menu because the strip already closes documents on a middle click, so the new behaviour belongs next to it.

In the main form designer, I drop the View item from the menu strip: its field, its construction, its entry in the menu's item list, and its property block. Any code-behind that refers to viewMenu still needs a look. The test opens two documents, clicks just left of the active tab's right padding, and checks that only the first document is left.